The instrument-registry class is now called TheRenteria, not TheAutolab, so this OCP-level function handler no longer compiles. Update it to use the renamed entry point and tidy its simulator reference and stale imports, so the project builds again.

Today the handler stores the measured open circuit potential by calling TheAutolab.FindInstance(Sampler.HTimeProperty) and then setting ElectrochemicalInterface.OpenCircuitPotential. It only does this when OcpValue is not NaN, because NaN means there is no usable data. The class has been renamed to TheRenteria across the project, so that call has to follow. The NaN guard and the assignment otherwise stay as they are. GetSimulator returns new Simulation.SimFHLevelOcp(this) through a relative namespace. I am spelling it out as LanvaVan.Renteria.Simulation.SimFHLevelOcp so it resolves without ambiguity.

The using for LanvaVan.Renteria.InstrumentData looks unused here, and sibling handlers drop the same import, so I am removing it. Other call sites across the project, such as DefaultInstance users and the analyzer code, are renamed alongside this one. A build is the main check. A simulation test should confirm that GetSimulator still yields SimFHLevelOcp, and that a non-NaN OcpValue updates the instrument's OpenCircuitPotential while NaN leaves it unchanged.